After a bookmark is deleted or updated, the bookmark data layer keeps returning the old, stale bookmark data until the app restarts, so the UI can show bookmarks that no longer exist or have old values. Reads after a successful write should reflect the change. A data reader used to collect bookmark IDs is also left open when it should be released.

The class keeps a cached `mEntity` that reads are probably served from. When a delete or update succeeds, that is when `nReturn > 0` after `ExecuteNonQuery`, the code raises `DeleteBookmarkEvent` or `UpdateBookmarkEvent` but leaves `mEntity` alone. Any listener that reloads in response to those events can therefore get the pre-change data back. The fix is to set `mEntity` to null before raising either event, so the next read has to go back to the database. Clearing the cache is simpler and less error-prone than trying to patch the cached entries, and it only needs to happen on success. A failed or no-op write leaves `nReturn` at 0 and keeps the cache as it is.

Separately, the method that reads IDs into `lst` never closes its reader. I'll close it once the loop finishes, so the connection is free for the next command. It is still worth checking whether other readers in the file have the same problem. Tests should cover three things. After deleting a bookmark, a fresh fetch must not return it. After an update, a fetch must return the new values. Calling the ID-collecting method and then running another command on the same connection must work.